In the flowchart element classes, several small point-calculating helpers build a Point, store it in a throwaway local, and then return that local. This adds noise to otherwise one-line geometry helpers. They should return the computed point directly, with identical coordinates and no change in layout behaviour.

Right now hraniceP builds a Point from the right and bottom edges of blokRozhodovani.Oblast, assigns it to hranice, and returns it. The output helper does the same with elementVystup, placing the output at Vstup.X and one ManazerSpojovani.ImpMezera below posloupnost.Vystup.Y. A sibling class's vystup uses a local named zb for a point at twice that gap. None of these locals is reused or inspected, so they only lengthen the methods. The obvious fix is to return the constructor expression directly. I'm keeping each method rather than inlining its body at the call sites, because the names and the comments about the boundary corner and the output position document the geometry.

Because the expressions stay exactly the same, coordinates and evaluation order are unchanged. Point is a value type, so no aliasing or side effects can differ. No callers need updating. Any existing layout tests should pass untouched. A test worth keeping pins the output Y at one gap below the sequence here and at two gaps in the sibling class.